In the build mode's top view, pinch-zooming should stop with the camera minY above the ground plane it zooms toward. With the current build camera's angle, the closest point comes out at the wrong height. Separately, when the camera-height check is on and a drag carries the camera past the edge of the ground, the camera jumps to minY above the origin. It should keep its height instead. Both problems make the build view feel broken.

The backward-offset calculation in WorldDrag, CalBwdOffset, takes the camera's view direction and a vertical offset. It derives the horizontal distance as offsetY * dir.x / dir.y, so it only counts the x part of the direction. A camera that looks partly along z therefore gets too short a slant distance, and the zoom's closest point lands at the wrong height. Using the length of the direction's x–z part, instead of dir.x alone, gives the true horizontal run for any heading. I'm keeping the existing formula rather than rewriting it as a ray–plane intersection, because only that term is wrong. It still needs a camera that isn't looking level, since it divides by dir.y.

The height check uses GetAccuratePrjPos with a downward ray. When the ray misses, dst is left at 0. Because 0 < minY, the camera is then moved to groundPos plus minY, which means minY above the origin. Requiring dst > 0 before snapping lets a miss leave the camera where it is.

The new test covers both fixes. It spreads two touches at the centre, waits, and checks the camera's height against Mathf.Lerp(maxY, minY, 710/720) within 0.1. Then it turns on enableCheckForCamOffset and drags far along x past the ground. It asserts that x drops by more than 60 and that y is exactly unchanged.